If a character using an interact point, such as a bench, is dropped while it is still playing the sit-down sequence, the point can stay occupied even though nobody is using it. A forced stop partway through the start sequence should leave the point free and interactable again, so other characters can use it and it does not jam.

In `CharacterInteractPoint`, `Use` reserves the point, resets `_index` to -1, zeroes the user's gravity, and starts stepping through `startSequence`, probably as a coroutine that walks the user along each node's `targetTransform`. When `StopUsing` takes the branch that ends use immediately, it only calls `_StopUsing`. Nothing halts the running sequence coroutine, and `_currentSequence` keeps pointing at it. My guess is that the coroutine then keeps advancing after the user has been released and puts the point back into a busy state, so `IsAvailable` and `IsInteractable` stay false. In that branch I will call `StopAllCoroutines` and clear `_currentSequence` before `_StopUsing`, so teardown always runs last and nothing can undo it. I will also record `_startPosition` from the user's position in `Use`. That way any code that later reads it to restore or return the user gets a value that matches this use, even when the sequence is cut short. The other branch of `StopUsing` probably plays an exit sequence, so it still needs a look.

The test builds a point with two start nodes, each with `durationOverride` set to 1, and calls `Use`. It runs a few frames so the sequence is mid-flight, then calls `StopUsing(false)`. After running well past both durations, it asserts that the point is both available and interactable.